Choosing a delivery-note form for a fulfillment warehouse does not stick as the delivery-note form. The setting is stored in the Draderio delivery-note slot, so it mixes with that separate setting. The fulfillment-order form also sits under an unclear abbreviated name. The warehouse needs its own delivery-note form setting, kept apart from the Draderio one, and a clearly named fulfillment-order form. Otherwise the wrong document can be printed or sent to the service provider.

Today the `LieferscheinFormular` property on this warehouse fulfillment class reads and writes `kFormularDraderioLieferschein`. That value also stands on its own as the Draderio delivery-note form, so anyone who picks a delivery-note form through `LieferscheinFormular` silently overwrites the Draderio setting, and the other way round. The cause is simply that no dedicated field exists. I add a `kFormularLieferschein` int property with the same `getInt`/`set` pattern as its neighbours and point `LieferscheinFormular` at it. I leave `kFormularDraderioLieferschein` in place so existing Draderio users keep working. Along the way I rename `kFormularFF` to `kFormularFulfillmentAuftrag` and give both fields summaries. I keep the null-to-0 convention in the setters and the empty-form fallback of `Formular`.

These properties are backed by column names through `get`/`set`, so the underlying table probably needs a `kFormularLieferschein` column, and `kFormularFF` renamed or migrated. That needs a check in the schema and update scripts, or reads will fail or return 0. Every caller of `kFormularFF` has to move to the new name; I'll search the solution for it. Existing rows that relied on the shared Draderio slot will show no delivery-note form until someone sets one again, which may warrant a data migration. A test should pin down that setting `LieferscheinFormular` changes `kFormularLieferschein` but leaves `kFormularDraderioLieferschein` untouched, and that assigning null stores 0.